The scripted walkthrough of the game no longer matches how the game should behave. A falling crusher should cost the player a life every time they enter it until it lands on something else, and only then become harmless. After the game-over level loads, its score text should show the score carried over from play. The walkthrough should show both: a hit before landing, landing on a box, and a harmless re-entry. The game-over scene should include a score text whose value is printed.

Right now the walkthrough sends the crusher a box and then the player, and reports "crusher hit a box then the player". Crusher is being changed so it only takes a life while isLethal holds, and touching any non-player object clears that. So the old order would show no damage at all, and the report would mislead. I'll send the player first, which should cost a life, then the box, which makes the crusher land, then the player again, which should now cost nothing. I'll reword the report to describe that order. The later loop that re-enters the crusher until lives run out still needs a look: if it reuses a crusher that has landed, it could never finish. It is fine only if each pass spawns a fresh one.

State is also gaining an OnLevelWasLoaded that reruns Start on the kept instance, so it finds the new scene's objects. To make that visible, the level 2 scene needs a score text object next to the second State and the quit button. I'll create it the way the tests do, with Arena.Make<UnityEngine.UI.Text>("Score text", "score"), and add its text to the level 2 line.

The matching test changes pin this down. Lives drop to 2 on the first crusher hit and stay at 2 after the box and the second entry. After LoadLevel, the new text reads "7" and sits beside the kept State in Scene.objects. The shuffle-zone change doesn't touch this script.